The field-list builder in clsTable still names the old database-type values: MSSQLServer, azureSQL, Oracle and PostgreSQL. The eDBMS enumeration now uses the prefixed names, such as eSQLServer, eOracle, ePostGreSQL and eUnbekannt, and the rest of the library has already moved to them. As a result this class no longer lines up with the rest of the code.

The class should use the current names while keeping its behaviour. SQL Server and Azure SQL should still get square-bracket aliases, and Oracle and PostgreSQL double quotes. Memo fields on Azure SQL should still be cast to NVARCHAR(4000).

Right now the routine picks caption delimiters by switching on oDBMS. SQL Server and Azure SQL get "[" and "]". Oracle and PostgreSQL get Chr(34) on both sides. Every other system keeps the default single quote. It then walks Fields. It skips non-SQL fields when OnlySQLFields is set, and skips names found in ExcludeFieldNames, a case-sensitive match. For Azure SQL only, a string field with FieldLength 0 is wrapped as CAST (… AS NVARCHAR(4000)). The Case labels still use the old member names, while the other classes already use eSQLServer, eOracle, ePostGreSQL and eUnbekannt. This class has to follow them.

I rename the labels in both Select blocks. Azure SQL does not appear among the renamed eDBMS members I am working with, so I refer to it as DBMSTables.azureSQL. That mirrors the way the global functions now refer to ODBC through DBMSOther. The risk is that a Select Case on an eDBMS value compares by underlying number. I still need to check that DBMSTables.azureSQL has the value the callers actually pass. I also need to check that it does not collide with eSQLServer, eOracle or another eDBMS member. A collision would silently send the wrong system into the Azure cast branch.

While I am in the loop, I also change Fields.Item(n) to Fields(n), so it matches the access already used for FieldName in the same block. This is cosmetic and keeps the same meaning. Other users of the old names elsewhere in the project probably still need to be searched out.

A test should cover four things:
- the delimiters for SQL Server, Azure SQL, Oracle, PostgreSQL and an unknown system;
- the NVARCHAR(4000) cast appearing only for Azure SQL string fields of length 0, with the alias unchanged;
- exclusion staying case-sensitive;
- OnlySQLFields set to False listing every field.